The plugin still reads and writes its settings through the old ObneDex client's configuration type, while the rest of the plugin is moving to the MTS Premium client. That leaves the settings window, the premium client and the plugin's own config loading on different types. The config loader should produce and save the MTS Premium configuration type. The existing obmeno_config.xml file and base-config fallback should keep working as they do.

The helper loads settings from obmeno_config.xml in the configs directory. If that file is missing, it looks for base.obnedex_config.xml, deserializes it, saves it under the obmeno name and returns it. Otherwise it falls back to a Default instance. Save serializes whatever it is given with ToXml. All of this is typed to ObmenoConfig from Clients.ObneDex.Models. The new settings view model and the premium client work with MtsConfig, and so does the test host, which writes obmeno_config.xml from an MtsConfig. So the loader has to speak the same type, or the round trip breaks.

I could write an adapter that maps ObmenoConfig to MtsConfig, but that keeps the old client reference alive for no gain. Instead I retype Load, Save and the FromXml calls to MtsConfig and switch the using directive. I leave the file names and the control flow as they are. MtsConfig.Default carries a placeholder token, location id and a service URL.

One risk is XML compatibility. Configs already on disk were serialized as ObmenoConfig, so I still need to check that the root element name and property names match for FromXml<MtsConfig>. Callers of Load and Save also need a look. A test should write an MtsConfig to obmeno_config.xml, load it back, and also exercise the base-config migration path.